The AMPL tests are not trustworthy across runs. Files named AMPLMOD.* left in the test folder by an earlier run can feed a later test stale output. The tests also open the AMPL model by calling the handler directly, not by clicking File > Open AMPL. Each run should start clean and go through the menu the way a user does.

The constructor of AmplTests sets the current directory to Folder and writes the model and data files. It never clears the AMPLMOD.* files that the AMPL step probably leaves there. A later test can then pick up a file from the previous run and pass or fail for the wrong reason. So before writing ModelFile and DataFile, I delete every AMPLMOD.* file in Folder. A glob is better than a fixed list of extensions because I cannot be sure which suffixes the run produces. When there is nothing to delete, the loop simply does nothing.

Retrieve calls frmMain.DefInstance.mnuFileOpenAmpl_Click with Nothing and EventArgs.Empty. That skips the menu item itself: it does not check whether the item is wired to that handler or whether it is enabled. Calling mnuFileOpenAmpl.PerformClick() instead tests the real menu path. One thing changes with it: if the item is disabled, PerformClick probably does nothing. The tests should then fail on missing results, not hide that state. The queued ModalAnswers stay the same.